The test that aligns a read pair against six near-identical amplicon copies expects a mapping quality of 50 on both records. Mate 2 starts past the base where Copy1 differs from AmpA, so it cannot tell Copy0 from Copy1. The expected qualities should reflect that ambiguity, and the test comment should say why.

OfMoreThanFiveCandidateAmpliconsTheBestMatchIsKept builds six amplicons that share probes. Copy0 equals AmpA, and Copy1 through Copy5 each differ from it in one base. It then checks that a read of AmpA lands on Copy0.1 for both mates, at positions 1 and 32. That placement is right, but the expected MAPQ of 50 is not. Mate 2 begins past Copy1's differing base, so against Copy0 and Copy1 it scores identically. Its single-end quality should be 0, and the pair's combined quality comes out at 10. The old expectation treated mate 2 as unambiguous.

I am keeping the read, the genome and the manifest as they are, because this layout is exactly the case worth pinning down. The best copy still wins for the pair, and a mate that cannot separate two candidates lowers the confidence. So only the two expected records change, to "… Copy0.1 10". I am also extending the comment to explain the tie, so the numbers are not mistaken for arbitrary constants.